The master-side bot AI cannot choose where to jump when it is farming tiles. A landing flips the tile it lands on and the tiles in four arms around it. The bot needs a way to find, within a given radius of its position, the landing tile that turns the most tiles away from colours other than its own. It also needs to know how long an arm is needed to reach that count. When no nearby jump would turn any tile, it should be told so, so that it can do something else.

The AI helper class already has nearby-tile queries built on ClientMapController.GetNearByTiles and a nearByTiles buffer, as GetClosestPlayerFromTile does. Nothing yet scores a landing for farming. A landing turns a cross: the tile itself plus its right, up, left and down neighbours out to an arm length d. The useful count is how many of those tiles are not the bot's colour. I want one pass over the nearby tiles, starting from the bot's Position projected onto x/z. For each candidate I walk the four arms step by step through RightTile, UpTile, LeftTile and DownTile. I carry a running count as d grows from 1 to radius, so each arm length costs only four lookups instead of a fresh cross walk.

The ranking runs in this order. The highest count wins. Among equal counts, the shortest d wins, since a shorter attack distance is the cheaper jump. After that, the tile nearest the bot wins. Only strictly better results replace the best, so an earlier tile wins an exact tie. Arms stop at the map edge: once a neighbour is null, that arm stays null for every larger d. The tile itself counts only if its colour differs. If every tile in range already has the bot's colour, bestCount stays 0 and the method returns false. The tie branch requires count > 0, so a zero-count tile never overwrites the defaults. The output is the target as a Vector2 plus needAttackDistance, which the caller probably feeds into its jump decision. Wiring a caller into the farming state still needs a look.

A test should set up a small grid with known colours. It should check that the winning tile has the largest cross count. It should check that an equal count at a smaller d beats a larger one. It should check that among equal count and d the closer tile is picked. It should check that edges are handled without null errors. Finally, it should check that an all-own-colour area returns false with a zero target.